The form that finds older executables, titled "Find older executables", still names its size-changed, shown and closing handlers after a different form ("FormEmpty"). This misleads anyone reading or searching the code, because they may think the handlers belong to the empty-folder form. The handlers should carry names that match the form they serve, with no change in behavior.

The form's layout setup wires FormClosing, Shown and SizeChanged to FormEmpty_FormClosing, FormEmpty_Shown and FormEmpty_SizeChanged. The handler bodies are tied to this form: one calls Refresh, one calls StartSearch, and the closing one asks the user before closing while Finder or FRem is still working. The names probably come from a copied form and were never renamed. I rename the three methods to FormExes_ and update the three subscriptions in the same step, so the wiring stays consistent. A rename keeps the bodies exactly as they are. The other option, merging these handlers into shared ones, would change structure for no gain.

The only risk is a leftover reference to the old names. This file defines its own methods, so if another form really has FormEmpty_ handlers of its own, those are separate and stay as they are. I still want to search the project for any remaining FormEmpty_ references in this class, including a designer file. A build is enough to pin it down: a missed subscription would fail to compile. Manual checks can confirm the search starts on show and that closing mid-scan still asks the user first.